The desktop pet's menu test still expects an "Abrir" option that brings back the screen the user left, with "[Gotita de escritorio]" visible. That option is going away, so the test has to stop requiring it. It should still check that dismissing the menu keeps the pet and that "Salir" quits.

The theory runs the pet's menu with three inputs. An empty choice should leave "gotita en" visible without quitting. "Abrir" should bring back "[Gotita de escritorio]". "Salir" should report "sin gotita, ventana principal oculta" and quit. Once "Abrir" is no longer an option, that middle case asserts behaviour we don't want. It would also hide whether the option is really gone. Reopening the app from the pet is probably covered another way, but I still need to check that elsewhere in the project.

I will drop the "Abrir" data row. I will rename the method to ElMenuSinOpcionYSalir so its name matches what it covers. I will cut the comment down to the dismissed-menu and Salir cases. The two remaining rows keep their expected text and the `sale` flag unchanged. I am not adding a check that "Abrir" is missing. That would tie the test to how the menu lists its entries, and it would need confirming against the menu code first.